The serialization buffer miscounts in two places. Strings containing non-ASCII characters are sized by character count, so the tracked byte size comes out too small once they are encoded as UTF-8. Also, the no-argument long-list and point-list getters try to read the whole list even after earlier reads have consumed part of it. Both the size and the reads should be correct.

PutString adds to _slSize 4 bytes for the prefix plus, for a non-null string, val.Length + 1. Length counts UTF-16 code units, not encoded bytes. Any accented letter, CJK text or surrogate pair therefore costs more bytes than counted, and whatever relies on _slSize gets a size that is too small. I'll count with Encoding.UTF8.GetByteCount instead, which needs a using for System.Text. I'm assuming UTF-8 is the encoding actually written out, which I should confirm where the list is serialized. I'll also update the comment so it says UTF-8 bytes. The "abc" example still adds 8, null still adds only 4, and the empty string still adds 5.

The no-argument GetLongList and GetPointList pass the full _ll.Count or _pl.Count to the counted overloads. Those overloads probably read forward from _llIdx and _plIdx, so after a partial read the request runs past the end. Passing the remaining count, Count minus the index, fixes this. Tests should pin three things: a non-ASCII string's size contribution; a partial read followed by a read of the rest, for both lists; and an empty remainder after everything is consumed.